A recursive get of a project at a label (request 111 with a "Label" parameter) should send each file's content as it stood when the label was applied, not the latest content. Files added after the label should not be sent. Without this, clients cannot rebuild a labelled snapshot of a project tree, including its subprojects.

Request 111 with "Project" and "Recursive" probably streams one reply per file, carrying "Project", "File" and the text, and ends with a 300 reply. When a "Label" is given, the server probably ignores it or only applies it to the top-level project. The snapshot needs to use the label set on "$/lab" by request 109. For each file, including those in subprojects, I need the version that existed when that label was placed. I plan to resolve the label once, to a point in history, and filter every file and version against it. Matching the label name on each file would fail here: files added after the label never carry it. Those files must be skipped. Subprojects are sent before the project's own files.

The test builds "$/lab" with a subproject "sub". It labels the project as L1, then checks in new content and adds new.txt. A recursive get at L1 must return run.bat as "r1" and cfg.ini as "level=1", in that order, with new.txt missing, and then end with a 300 reply. The handler for request 111 and the label lookup in other files still need a look.